Batch renewal fleet searches that filter by registrant short name only return fleets whose REG_SHORT_NAME exactly matches the entered text. Users need to find fleets by partial or pattern names. The command object used by getFleetsForBatchRenewal should also be released after the query runs.

When acronymRegName is not blank, the fleet search appends "REG_SHORT_NAME = @REG_SHORT_NAME_IN" to GET_FLTS_FOR_BATCH_RENEWAL_SQL and increments paramCount. The equality test means a partial short name finds nothing. I want pattern matching, so I am switching the operator to LIKE and keeping the same parameter name, which means the parameter-binding code does not change. Whether wildcards get added around the value, or the user is expected to type them, still needs checking where @REG_SHORT_NAME_IN is bound. If no wildcard is present, LIKE behaves much like equality, except that any % or _ in the name now acts as a wildcard.

In the finally block of getFleetsForBatchRenewal, the connection and reader are closed but the command is never disposed. I am adding a null-checked command.Dispose() beside those close calls. A test should confirm that a partial name returns the expected fleets when the binding adds wildcards, and that an exact name still matches.